The ISO program loading code is harder to read than it needs to be. In two places it creates a 15000-element string array and then throws it away at once, because reading the file returns a fresh array. A comment even admits that the size has no effect. The parser's parameter for the program lines is called `num`, which suggests a count rather than text. I want this cleaned up so the code says what it does. Parsing results, the list box contents and the segment line references must behave exactly as they do now.

Today `checkFile` allocates `new string[15000]` into `filestr` and then at once overwrites the variable with the result of `File.ReadAllLines(ISOpath)` before passing it to `checkFileList`. The file-open handler near the bottom does the same with `stepFile`, then feeds it to `listBox1.Items.AddRange`. A comment there already notes that ReadAllLines replaces the array and the 15000 size has no effect. The allocation is pure noise. It is not a cap on file length, since the returned array has whatever length the file has. So it is misleading rather than protective.

The other problem is the name `num` for the parameter of `checkFileList`. It holds the program's text lines, and the loop indexes `num[count]` throughout: for `IndexOfAny` scans, for `Substring` word extraction, for the comment check against `stopchar[10]`, and for storing the source text in `i.line` on each linear, rapid and arc segment. Reading `num[count]` next to `count` and `nElement` makes it look numeric. Renaming it to `lines` makes each of those uses read naturally. I'll also update the Italian comment "nessuna word nel num[count]" so it doesn't point at a name that no longer exists.

For the two read sites I'm passing `File.ReadAllLines(...)` straight into the consumer instead of keeping a named local. Neither local is used again after its single use, so inlining loses nothing. I considered keeping a local with a better name, but a one-shot temporary adds nothing here. I'm also not going to fix the double read in the handler in this pass. Reading once and handing the same array to both the list box and the parser would need `checkFile` to take lines instead of a path, and that changes its shape. I'll keep the comment saying the file is read twice and just drop the outdated sentence about the 15000 size.

Behaviour should be identical. `ReadAllLines` returns the same array either way, so an empty file still yields a zero-length array and the `count < lines.Length` loop simply doesn't run. Exceptions from a missing or locked file surface at the same point in both methods. The rename is purely local to `checkFileList`. I need to make sure every `num[` occurrence inside it gets renamed, and that nothing else in the file uses a field or local called `num` that the parameter was shadowing. That second point still needs a quick look. The `long count` index stays as it is. The 10-word `stringhe` buffer is also untouched, because it is a real fixed buffer, not a discarded one.

Callers of `checkFileList` within this class pass arguments by position, so the parameter rename doesn't affect them. That holds unless someone calls it with a named argument `num:`, which would stop compiling. It's private, so a search of this class is enough to rule that out.

A test, if I add one, should load a small ISO program through `checkFileList` and pin down three things. The number of segments should match. Each segment's `line` should equal the exact source line it came from. Modal X/Y carry-over should still work, so a Y-only line reuses the last X. An empty input should give an empty list, and a file longer than 15000 lines should parse fully. That last case makes the point that the old array size never meant anything.